Deactivating a restaurant table that still has an open order must be refused with the "table.busy" conflict, and the table must stay active. Otherwise a live account could be left on a table nobody can select. No test covers this today.

When SaveTableAsync edits an existing table with IsActive false, it asks TableBusyAsync about the table. If the table is busy, it throws AppException.Conflict("table.busy", …). The throw comes before table.Update, so the table should keep its active flag. Nothing pins this down yet, so the guard could be moved after Update, or dropped, without anyone noticing. The request's shape is now the contract enum TableShapeKind, which the service casts to TableShape, so the test has to build SaveTableRequest with TableShapeKind.Square.

I'll add the test in ReportingRestaurantTests. It needs a manager actor with settings.manage, a zone, a table and an open Table-kind DiningOrder on that table's id. I'll build RestaurantAdminService over the in-memory store. The pieces the refusal path never reaches are null or empty: the events argument, one of ReferenceData's dependencies and an empty CountryRegistry. That works because the throw probably happens before any save or publish. Whether TableBusyAsync finds the order by the id the DiningOrder constructor stores still needs a look. The test asserts the error code and that table.IsActive is still true afterwards, which fixes the check-before-update order.